The interop wrappers use the opaque name `__from` for every temporary ANSI copy of a managed string. `__temp` is used the same way for throwaway locals. Readers can't tell what each pointer holds. We want descriptive local names across the wrappers, with no change in behaviour, so these marshalling sites are easier to read and review.

In the tokenizer's `Put`, the string `src` is converted with `Marshal.StringToHGlobalAnsi` into a `sbyte*` called `__from`. That pointer goes to `baseTokenizer_Put` and is then released with `Marshal.FreeHGlobal`. The same pattern, with the same name, repeats across the managed wrappers: atStringHash, the tokenizer constructor, MatchToken, CheckToken, packfile load and extract, and clip load and save. The name says nothing about the content. I'll rename each local after what it carries: ansiText here, ansiFilename, ansiMatch, ansiCheck and ansiEntryPath elsewhere. I'll also rename `__temp` in IgnoreToken to `token`.

This is a pure rename. I'm deliberately not restructuring the allocate-and-free sequences, for example by adding try/finally where it's missing. That would change behaviour and belongs in its own change. Every use of a renamed local in a method has to be updated together so the code still compiles. The existing tests should pass unchanged. Nothing new needs pinning down beyond checking that the tokenizer and packfile calls still behave as before.